Removing a handler from the report-definition controller events (OnChanged, OnAdded, OnRemoved, OnObjectBoundChanged and the similar events on the second controller interface) can throw a NullReferenceException when the caller passes a null handler. The failure happens as soon as the search reaches a connected sink that has that delegate set. Unsubscribing with null should quietly do nothing, the way ordinary .NET event removal does. Callers that tear down subscriptions without checking for null should not crash, and sinks that are already registered must stay attached.

Each event remove accessor walks m_aEventSinkHelpers, casts each entry to the sink helper type, and looks for the sink whose delegate matches the handler passed in. If it finds one, it removes the entry and calls Unadvise on m_ConnectionPoint with that helper's m_dwCookie. Today the match test is written as handler.Equals((object)helper.m_OnChangedDelegate), guarded only by a null check on the helper's delegate. The existing comment even warns that the handler must not be null once a sink with this delegate set is reached. So a null handler survives only until the first populated sink, and then Equals is invoked on null.

The fix is to flip the receiver and call helper.m_OnXxxDelegate.Equals(handler). The helper's delegate is already known to be non-null because of the preceding check. Delegate.Equals with a null argument returns false, so a null handler matches no sink and the loop runs to completion. I could add an early return when handler is null, but that would mean an extra branch in every accessor. Reversing the operands keeps each accessor's structure unchanged. It also keeps the existing behaviour that equality compares target and method, so a separately built but equivalent delegate still unsubscribes.

This pattern repeats in every remove accessor. That covers OnChanged, OnAdded, OnRemoved and OnObjectBoundChanged here, plus OnChanged, OnAdded, OnRemoved, OnChanging, OnAdding and the rest on the second controller's events. Probably other event classes in the project use the same idiom too, and they need a look. The comment above the first comparison in each file should be reworded to say that a null handler matches nothing.

A test should do three things. First, subscribe a real handler, then remove null, and confirm there is no exception and the handler still fires. Second, remove with an equal but separately created delegate and confirm the sink is unadvised. Third, remove a handler that doesn't match and confirm nothing is unadvised. Removing from an empty list should be checked as well, but how the accessor handles an empty list still needs a look.